The update and startup code has names and forms that make it harder to read than it needs to be. In the panel window, some types are written fully qualified while their neighbours are not, and the WebView2 profile folder sits in a variable called `user`. In the update helper, the stage flag's name says the opposite of what it does, and a few other names are unclear. I want it tidied so the names match what the code does, with no change in behaviour.

In the panel window, the update path opens the archive through `System.IO.Compression.ZipFile.OpenRead` and builds a `System.Diagnostics.ProcessStartInfo`. On the very next lines, though, it calls `Process.GetCurrentProcess()` and `Process.Start` unqualified, so `System.Diagnostics` is already imported and the long form only adds noise. I'll write both short. `ProcessStartInfo` resolves at once. For `ZipFile`, I still need to check that a `System.IO.Compression` using is present in this file, and add one if it isn't. In `Initialize`, the local `user` holds the WebView2 user-data folder under LocalApplicationData ending in "Profil". Calling it `profile` says what it is.

The update helper has the worst name. `keepStage` starts true, is set false only when rollback fails, and the finally block deletes the stage and backup folders only while it is true. So the name reads backwards. `removeStage` matches the logic without touching any condition. In the same block I'll rename the loop temporary `q` to `path`. `Version app, sys` are filled by `TryParse` and never read, so discards can replace them. In the setup form, the launch lambda's parameters are called `dialogSender`/`dialogArgs`, and `launchSender`/`launchArgs` fit what the handler does.

None of this should change behaviour, and a test should pin that down. After a successful swap, stage and backup are both removed. When rollback fails, the IOException names the backup and that folder is left on disk. A release whose versions don't parse is still rejected.